The main scene's sector controls give no way into running tournaments. Players with an active tournament have to find it some other way, and players with several active tournaments have no single place to choose between them. The sector should show a tournament entry only when there is at least one tournament to show. With one tournament it should open that tournament's form. With several it should open a selector. It should also signal when any of them is completed, so players notice rewards waiting to be claimed.

In its refresh step, this view model already recomputes sector visibility flags such as ShowTreasureBox and the daily-quest block from the user context, but it has nothing for tournaments. The tournament form code already has a button context, TournamentSectorButtonContext, with a SimpleButton mode and a SelectorOnSector mode. I plan to reuse that context here instead of building a separate button model. I'll add a ShowTournament flag and a TournamentButton instance next to the other sector properties.

On refresh I'll take the list from TournamentHelper.GetTournamentsToShow(user). I'll set ShowTournament from whether that list is non-empty, and configure the button only in that case. The first entry becomes State. The button mode is SelectorOnSector when there is more than one entry and SimpleButton otherwise. TournamentsAmount carries the count. AnyCompletedExistance is true if any entry has StateId equal to QuestStateId.Completed. Setting the context only when the list is non-empty avoids indexing into an empty list. The button's previous parameters are left alone while it is hidden.

In selector mode the button context builds its own list from GetOrderedTournaments. That call may return null, so I'll make it fall back to an empty sequence before the existing zero-count check, which disables the subscriber. The view bindings for the new button also need wiring. Tests should cover four cases: no tournaments hides the button, exactly one tournament gives SimpleButton, two or more give SelectorOnSector with the right count, and a completed tournament anywhere in the list sets the completed flag.